On a first run, before any language table has been downloaded, the game has no texts at all, so screens and dialogs such as the nickname prompt show nothing useful. The table that ships with the game should be used until a download replaces it, and tests must not interfere with each other's texts.

Today the LanguageSystem constructor reads the cache name from PlayerPrefs and returns early when it is empty or the file is missing. mTexts stays empty and every lookup falls back to its key. I'll make the constructor fall back to the bundled table at Configs/Language, loaded through ResourceManager.GetPath and ResourcesUtil.Load, whenever no cached file exists. A downloaded cache still wins. Any failure, including a missing resource, stays inside the existing try and only logs a warning, now worded for either source.

Once the shared instance carries real texts that the in-process login tests read, such as "Please enter a nickname.", this test can no longer push its "dialog" entries into LanguageSystem.Instance. That probably leaks into whatever runs next, depending on how UpdateLanguage merges. So it builds its own LanguageSystem. That instance also loads the shipped table, so "dialog/missing" still has to be absent there for the key fallback to hold. The test should keep pinning both the {0}/{1} substitution and the return of a missing key.